The client's my-settings screen has two server-side gaps. Its IMAP test sends the folder under the name `selectedFolder`, but the server method expects `folder`, so the test call does not line up with what the client sends. The CSV export needs a language's culture name (for example "nb-NO") for a language id, and the server offers no call that returns it. Both client features should work against the server.

Today TestMailImap takes username, password, server and folder. It passes folder to imapClient.SelectFolder after connecting and logging in with the base64-decoded credentials. Invoke operations match arguments by parameter name, and the client sends the folder as selectedFolder. I could change the client, but the client contract is what the companion test describes, so the simplest fix is to rename the server parameter to selectedFolder. The only other use of it is the SelectFolder call, and that has to be renamed too.

For the export, I am adding an [Invoke] method next to the language query. It takes an lcid and returns CultureInfo.GetCultureInfo(lcid).Name, because the framework already knows the mapping and a lookup table is not needed. An unknown lcid makes GetCultureInfo throw. The values probably come from the Langs table, which the language query filters on IsTranslated and excludes LCID 1103, but I should still check that the stored LCIDs are valid cultures. A test should pin down that TestMailImap's fourth parameter is named selectedFolder and that the service description exposes LCIDToCultureName as an invoke operation.